Loading a test data file brings in only the rates and pressures. The well and layer description (thickness, porosity, viscosity, total compressibility, formation volume factor, wellbore radius, initial pressure, temperature, gas gravity) must still be typed in by hand before an analysis means anything. Test files should be able to carry these values as "name = value" lines above the column header, optionally followed by a unit word, in internal units. A malformed description line should be reported with its line number, and the document should be left unchanged. Unrecognised names should be ignored.

Today bLoadTestData skips any blank lines at the top of the file and treats the first non-blank line as the column header: time first, then pressures, then one rate column. The unit of the rate column decides whether the reservoir holds oil or gas. Nothing before the header can hold information. A line like "thickness = 50 ft" would be read as the header and rejected, so the layer and well properties always have to be entered separately after loading.

I want the leading loop to do more than skip blanks. It should also take in every line that contains "=" until it reaches a line that is neither blank nor a pair. For each pair I split on "=", trim the right-hand side, and take its first space-separated token as the number. I parse it with NumberStyles.Float and CultureInfo.InvariantCulture so the file means the same thing on every machine. A trailing unit such as "ft" or "cp" is tolerated but not converted, so the values must already be in internal units. If a line does not split into exactly two parts, or its value does not parse, I report ST_TESTDATA_ERROR3 with the one-based line number and the trimmed line text, and return false. I still need to check that this string takes those two arguments. An empty right-hand side gives an empty token, which fails to parse and is reported. The name is trimmed and lower-cased so "Thickness" and "thickness " match.

I collect the pairs into a list and do not apply them straight away. There are two reasons. First, the promise is that a malformed line leaves the document unchanged. That promise also covers data-line errors found later, so nothing may be written until the whole file has parsed. Second, viscosity, compressibility and formation volume factor belong in either OilPVT or GasPVT, and the fluid type is known only after the header's rate unit is read. So I apply the list right after Reservoir.iFluidType is set, and before SetAnalysisTestPeriod.

The applying itself goes in a small private SetDescription(name, value) with a switch. Thickness, porosity, initial pressure and temperature go to the current layer's RockProp, and gas gravity goes to GasPVT. Wellbore radius goes to the current well in Reservoir.lpWells. The three fluid properties go to GasPVT when the fluid type is anything other than black oil, and to OilPVT otherwise. I take the layer by ref because LAYER is probably a struct, and a copy would silently drop the writes. Names the switch does not know are ignored. That lets files carry extra notes such as a field name or date, provided the value is numeric; a note with a non-numeric value would still be reported as malformed.

One consequence is that any line containing "=" before the header is now read as a description line. A header would normally never contain "=", so I accept that. Once the header is reached, later lines are parsed exactly as before. The summary comment on bLoadTestData needs a sentence describing the new lines and pointing to SetDescription, and SetDescription's own comment should list the names and their units.

For tests, the oil sample file used by the existing load test needs description lines at its top. The test should then assert that layer 0 gets a thickness of 50.0 and an oil FVF of 1.25, and that well 0 gets a wellbore radius of 0.35. The FVF check confirms the value landed in OilPVT for a black-oil file. A further useful case is a file with a bad value, such as "porosity = abc", which should fail with the line number and leave the document untouched.